When an imported spreadsheet row has a quantity cell that holds something other than a number, such as "x", the document position currently ends up with a quantity of zero. The row is still imported and the report notes "Błąd pole Ilość", but a zero-quantity line is useless and easy to miss. Instead, such a row should take the default quantity the user set in the form, the same one used for rows that have no quantity column. The error note in the report should stay, so the user still learns the cell was wrong.

In the quantity branch of the row loop, an empty cell takes `numericUpDownIlosc.Value` truncated to a whole number. Any other cell is trimmed and passed to `double.TryParse` into `val2`. When that parse fails, the only action is appending "Błąd pole Ilość; " to `message.wiadomosc`. The failed `TryParse` leaves `val2` at 0, so the position is written with quantity 0. That is the bug: the error is reported, but the value that was wrongly produced is still used.

My fix is to give the failure branch an explicit fallback: set `val2` from the numeric field before appending the message. I have to choose between the truncated form used for empty cells and the untruncated value that rows without a quantity column already get. I'll take the untruncated one and write it as `double.Parse(numericUpDownIlosc.Value.ToString())`, which is probably how the earlier default is set. Both `ToString` and `Parse` use the current culture, so the round trip should hold. A non-number cell then behaves like a missing column, not like a blank cell. The comment above the branch, which currently mentions only rows without a quantity column, needs rewording to include cells that hold no number. The truncation rule for empty cells stays as it is.

Edge cases: the message text and its trailing "; " do not change, so a row with several bad fields still builds a combined note. A row with a quantity of "x" and a price of "x" should report "Błąd pole Ilość; Błąd pole cena netto". That relies on the quantity column being processed before the net price column, which is true for the test sheet's column order. The price fallback to the card's own price is untouched.

In the existing integration test, the second row ("CHLEB") already has a bad net price. I'll also make its quantity "x" and set `numericUpDownIlosc` to 7 before clicking `importBtn`. The assertion on that row then gains `ob_Ilosc`, expected as 7, next to the card price 4.5, gross 0, discount 5, unit "szt." and VAT id 104. The report check becomes the combined "Błąd pole Ilość; Błąd pole cena netto". The first row has a numeric quantity "2", so it should still come out as 2 regardless of the field. A whole number like 7 cannot tell truncated from untruncated; a fractional field value would, but that is not what this test needs to pin down.